The test files' header comments open with "Issue 2:" through "Issue 6:", and one comment in RecordTests points to "issue 5's" lost game. These are tracker numbers that mean nothing to someone reading the code. The comments should say what each test class covers without relying on outside references.

RecordTests opens with a comment that starts "Issue 6:" and then lists what the class covers: the record bank, replays, more room, the notes, the coin shop and the middle clicks. Inside the class there is a test that copies only the recordBank and recordCount lines into a fresh prefs file. Its comment explains this by pointing at "issue 5's" lost game. To a reader these numbers are private shorthand. They also fall out of date if the issues are renumbered or closed.

I will remove the "Issue 6:" prefix and keep the rest of the sentence. I will rewrite the inline comment so it states the actual reason for the filtering: the record is kept on its own, without the rest of the saved data. StageTests, MenuTests, AttackTests and KeepTests have the same kind of prefix, so they get the same treatment to keep the files consistent. Only comments change, so test behaviour stays the same and no new test is needed.